In the message control's child-control building, the variables named for the header row and cell are reused to build the body row as well. Readers get misled into thinking the body is part of the header. The naming should reflect that these are general row/cell locals, with rendered output unchanged.

CreateChildControls takes the last message from Messages.GetLastMessage. It builds two table rows, one for the header and one for the body. Each row holds a single cell: the header cell gets HeaderStyle and the message Title, and the body cell gets BodyStyle and the message Body. Both rows are built through locals called headRow and headCell. Those names only fit the first block. In the body block they suggest the header is being changed, even though a new TableRow and TableCell are assigned first.

I'm renaming the two locals to row and cell and leaving everything else as it is. I considered declaring separate bodyRow and bodyCell variables, but the existing reuse pattern is fine once the names are neutral. The //head and //body comments already mark each section. The styles, texts, order of Controls.Add calls and the base.CreateChildControls call all stay the same. This is purely local, so nothing outside the method is affected. A test that checks the first row carries the header style and Title and the second carries the body style and Body would confirm that behaviour is unchanged.